The events data-access helper has picked up clutter that makes it harder to read and maintain. An unused static list of events is still declared. Some query statements end in a stray doubled semicolon. Collection variables are set to null and then reassigned on the next line. The result of a document insert is captured but never used. LINQ chains run an extra AsEnumerable step before ToList on data that is already in memory. I want this cleaned up with no change in behaviour, in step with the same tidy-up in the sibling data-access file.

Right now the class declares a static `EventList` field initialised to null, and within this file nothing reads or writes it. The lookups in `GetDatabase` and `GetCollection` end in `FirstOrDefault(); ;`, which leaves an empty statement behind. The insert method and the grouping method both declare `DocumentCollection collection = null;` and then assign `await GetCollection(client, database)` on the very next line. The insert stores the result of `CreateDocumentAsync` in `InsertObj`, which is never touched again. In the grouping code, `Events` is already a materialised `List<Events>`, so calling `.AsEnumerable()` before `.ToList()` on the distinct states and on the per-state filter does nothing.

None of this is a bug. It is noise, and it makes a reader wonder whether the null field or the discarded response matters. The fix is to delete the field, drop the extra semicolons, fold each declaration into its assignment, await the insert without binding the result, and remove the redundant `AsEnumerable` calls. Another option would be to put `EventList` to use as a cache for the query results. That would change behaviour and bring in staleness questions, so removing it is the right call for a cleanup. I keep the `Task.Run` wrapper around the synchronous document query as it is, because changing how queries run is outside this scope.

Before I delete `EventList` I need to check the rest of the project. It is declared without an access modifier, so it is private and should only be used inside this class. I still want to confirm nothing else in the class depends on it. `EventGroupList` stays, because the grouping method reassigns it. The sibling data-access file is getting the same treatment: it assigns the awaited create-database and create-collection calls directly, relying on the implicit conversion from the resource response to the resource, and it awaits its own `CreateDocumentAsync` without keeping the result. I should keep the two files consistent.

Behaviour has to stay exactly the same. The new id is still the maximum existing id plus one, with `DefaultIfEmpty` covering an empty collection. States are still distinct, and a null state still gives an empty key and an empty initial. A useful test inserts events across several states, including one with a null or empty state. It then checks that the generated ids increase and that the grouping gives one group per distinct state, with the same members and initials as before.